Reading a tiny-integer (sbyte) value fails with InvalidCastException whenever the stored value is a boxed byte. This happens both for values coming from SQL parameters and for values from fetched data rows. Separately, when a blob is longer than the host variable and gets cut with the 01004 truncation warning, the indicator reports the cut length. It should report the original full length, so callers can tell how much data was lost.

In the sbyte getter, both the SRC_SQLDA and SRC_DATAROWS branches check that the object is a byte and then cast it directly with (sbyte). In C# a boxed value can only be unboxed to its exact type, so that cast always throws for a boxed byte. The existing comment even says so. The fix is to unbox as byte first and then convert to sbyte. I wrap the conversion in unchecked so that values 128–255 wrap to negative numbers instead of throwing in a checked build context. The bool branches already work and I leave them alone. A test should feed a boxed byte through both data sources, including a value above 127, and check the wrapped result.

For blob truncation, the code copies sqllen bytes into a new array and then sets sqlind from blob.Length. At that point blob is the shortened copy, so the indicator equals sqllen. The convention that goes with a 01004 warning is that the indicator holds the full original length. So I take the length from the original array, str, and I also correct the comment that describes it. The (short) cast could still overflow for very large blobs; that probably needs a look separately. A test should truncate a blob and assert that the indicator equals the source length and that SQLWarn1 is set.